The comments in MarbleMat_multi get DeHighlight wrong. They say that each CollectN clears the highlight of the previous skin, N-1. In fact the call lights only the chosen skin's own slot, and that slot is zero-based, which is why it is N-1. A reader trusting these comments will misjudge how selection highlighting works. The comments should describe what actually happens, in this file and in the other parts of the class.

In this part of the class, Collect43 applies skin 43 to element 0 of the "Player" search, calls DeHighlight(42) and sends RpcCollect43 to RpcTarget.Others. One receiving method, which styles element 1, calls DeHighlight(47). The summary and both inline comments say these calls clear a slot, and they explain N-1 as "one below the method number", as if it pointed at the previously selected skin. As the comments in the other parts of the class now put it, the call lights the given slot alone and turns the other highlights off. N-1 is simply the zero-based slot of the skin being picked. So the comments have the meaning of the argument wrong.

I am fixing only the wording: clear becomes light, in the summary, in the Collect43/Collect53 example and in the receiver comment. Renaming DeHighlight to match its behaviour is tempting, but that would touch every call site across all the partial files and possibly the scene wiring, which is more than a documentation fix should do. The other partial files need the same rewording, and I am correcting two factual slips there, the mass-of-1 claim and the stats for skin 38. Since no code changes, a build is enough to check. If a test is added, it should confirm that after Collect43 only slot 42 is lit.